The socket switching code on space platforms sets an `Available` flag on `CarryablesSocket` to open or close sockets. That name blurs "the socket is open for carryables" with other meanings of availability. The socket's open/closed state should be named and read clearly as open. Behaviour stays the same.

Right now this logic tracks `currentOpenSocketIndex`. When the index changes, it closes the previous socket if that index is still within `targetSockets`. It opens socket `b` if `0 <= b < targetSockets.Count`. In the other branches it walks every socket and closes it. All of this works through `CarryablesSocket.Available`. The state it really expresses is whether a socket is open, which the index name already says, so I am moving these assignments to an `Open` property on the socket. I am not keeping `Available` as an alias. Two names for one state would invite drift.

The bounds checks and the order of close-then-open stay as they are. Only the property name changes. `CarryablesSocket` itself has to gain or rename the property. Any other readers or writers of `Available`, such as carry or drop logic and inspector references, still need a look and must be updated too. A test should pin down that only the socket at the chosen index reports open. The previously open one should report closed, and an out-of-range index should open nothing.